The Garage screen still reaches the MasterAudio sound API through a global-namespace alias. That no longer fits how the audio plugin is referenced in the project, where MasterAudio lives in its own namespace. Every sound the garage plays depends on that reference: buying, upgrading, painting, changing wheels and changing boards. If it does not resolve, the script will not compile, or the garage goes silent. I want the Garage class to call MasterAudio through its proper namespace so these sounds keep working. The clip names and the moments each sound plays should stay exactly as they are now.

Right now the file aliases the global MasterAudio type as MasterAudioUtil and calls MasterAudioUtil.PlaySound in each garage action. The actions are the car unlock and max-level paths, ChangePaint-style paint handling, ChangeWheel, ChangeBoard, and the level increment and purchase branches. The sound names passed are "Buy", "upgrade", "Paint" and "WheelUpdate". The alias assumes MasterAudio is a type in the global namespace. If the plugin defines it inside DarkTonic.MasterAudio, that assumption is the problem, and the alias is probably what breaks resolution.

The cleanest fix is to import DarkTonic.MasterAudio with a using directive and call MasterAudio.PlaySound directly. One alternative is to keep the alias and point it at DarkTonic.MasterAudio.MasterAudio. That would keep call sites untouched, but the MasterAudioUtil name suggests a separate utility class that doesn't exist, and the rest of the project probably uses the plain name. Consistency is worth the one-word edit at each call site.

I need to watch for ambiguity. Under that using, the simple name MasterAudio could mean either the namespace or the type. I'm relying on the type resolving inside the imported namespace. That needs a compile check, and also a check that no global MasterAudio type still exists that would clash. The arguments stay byte-for-byte identical, so the clips chosen and the branches they sit in don't move. The ordering around FreashPage, FreshCarUnlock and the notification posts also stays put. Other scripts that use the same global alias will probably need the same treatment, and those still need a look across the project.

A test should confirm the script compiles against the namespaced plugin. Then it should confirm that each garage action triggers its expected sound. Buying or unlocking plays "Buy". Upgrading to max, and the upgrade-by-increment path, play "upgrade". Changing paint plays "Paint". Changing wheel and changing board both play "WheelUpdate". A play-mode check, or a mock on the sound call if one is feasible, would pin this down.